When a device call such as MxStop, MxStopEmg, MxIsDone, GnSetEmergency or ResetDevice throws, the exception is logged but the method can still report success. Callers then think a stop, emergency or reset worked when it did not. Any exception should make these methods report failure.

Each of MxStop, MxStopEmg, MxIsDone and ResetDevice wraps the driver call in a try, logs any exception through Log.Add with a LogInfo naming the device and method, then falls through to return errorCode == 0. If the exception hits before errorCode gets a non-zero value, and it probably starts at zero, the method returns true despite the failure. GnSetEmergency is worse: its catch returns true outright. For stop and emergency paths, a false success is the most dangerous result.

I could set errorCode to a non-zero value inside each catch. But returning false right after logging is clearer and does not depend on how errorCode starts or where the exception happened. Logging stays as it is, and the normal path still returns errorCode == 0. Callers that had been getting true after an exception will now get false, so their handling probably needs a look. A test should make the driver throw in each method and check that it returns false and that a log entry is added.